The rule files in the analyzer still import their report enums from the old PvsReportsLibrary namespace, which no longer matches the renamed reports library. They also carry stale using directives for namespaces they don't use. Both need fixing so the rules build cleanly against the renamed library.

This rule file pulls its report enums from PvsReportsLibrary.AnalyzerReport.Enums. The reports library now lives under EvbenorReportsLibrary, so that import has to point at EvbenorReportsLibrary.AnalyzerReport.Enums. The enum namespace path under the root stays the same, so only the root changes. I'm doing the rename across the rule files, not adding an alias, because an alias would keep the old name around and hide the rename.

While I'm in these headers I'm also dropping imports the file doesn't appear to use: NullableStates, Regular.LambdasCollecting, Time and BelraVex.ObmeRix.Extensions. The risk is an extension method that only resolves through one of them, so I still need to check that nothing here relies on those namespaces, Extensions in particular. The other rule files need the same treatment. A full build of the analyzer project is the real test, and existing rule tests should still report the same diagnostics.